The macro read and write routines are hard to follow because their local variables carry meaningless names such as flag1, flag2, num and num1 to num6. The same name means different things in neighbouring methods. In one Write_Macro_SQLite overload the connect flag means success, and in the other it means failure. The comments have to explain which number marks which connection. I want these locals renamed so each name says what it holds, with the comments matching the new names. Behaviour must stay exactly the same, so later fixes here can be made with confidence.

Both Write_Macro_SQLite overloads and the list reader keep their state in anonymous locals. In the overload that takes a SQLiteConnection, num records where the connection came from. It is 1 when the caller passed an open connection and 2 when the method connected itself, and only 2 leads to Close, both on success and in the catch block. flag2 there is true when a usable connection exists, and flag1 is the return value. In the other overload the encoding changes. num is 0 for the shared ZENVORIA_SQLiteConnection and 1 for a connection opened here, and any non-zero value is closed. flag2 is the negation of SQLite_Connect, so it means failure, and the code enters the query only when !flag2.

That mismatch is the real hazard. A reader who has just understood the first overload sees flag2 and num in the second and carries the wrong meaning across. The comments already try to make up for this by spelling out "num 2", "num 0" and "flag2 means failure". Names that describe their role remove the need for the reader to keep translating. I will use succeeded for the result, connectionSource for the ownership marker, connected in the first overload, and connectFailed in the second.

I considered making the two overloads consistent by flipping the second one to a positive "connected" bool, or replacing the 0/1/2 integers with an enum. The enum would touch conditions on the close path, and that is exactly where a slip would leak or wrongly close a shared connection. I'd rather keep every comparison, value and polarity as it is, and let the name carry the meaning. connectFailed states the inverted sense plainly, so the !connectFailed check reads correctly. The same goes for the list reader's num1. It is an int built from a bool, and I'll call it connectResult and leave it an int rather than change its type.

In the list reader, num2 is the last index of the list (Count - 1), so it becomes lastIndex. flag is whether a row was read and its macro column is non-null, so it becomes hasMacro. num3 is the row's Type value that decides MacroLevel, so it becomes rowType. In the byte decoding loop, num4, num5 and num6 are the buffer's upper bound, the current byte position and the current line slot. They become lastByteIndex, byteIndex and lineIndex. That makes the existing comment about lines starting at index 1, with CR starting a new line and LF dropped, line up with the code.

Edge cases stay where they are, and I am not trying to change them. An empty list still throws when listofMacroProperties[0] is read. The 300000-byte buffer still truncates longer data or pads shorter data with zeros. A Type above 3 still maps to 999, and "Makro" still forces level 1. The comments that name num or flag2 have to be updated in the same pass, or they will point at variables that no longer exist. Every local is method-scoped, so nothing outside these methods should need changes, though a quick search for the old names is worth doing.

Because this is meant to be a pure rename, a test should pin down the behaviour that depends on the renamed values. With a caller-supplied open connection, the first overload should leave it open. With the shared ZENVORIA connection set, the second overload should not close it. A connection the method opens itself should be closed. Each overload should return true on success and false when an exception is caught. The decoder should still turn "A\r\nB" into [null, "A", "B"], and MacroLevel should still follow the Type mapping.